In the tuning contract report, each bill row shows dates, number of days and the inclusion checkbox. The Readings, HDD, CDD, Baseline and Deviation columns stay empty. Reviewers cannot see how each bill's actual reading compares with the tuning's baseline. Nor can they see the degree days behind the comparison. Each bill row should carry:

- its reading, in the tuning's unit
- heating and cooling degree days at the tuning's balance points
- the baseline scenario's value for that bill
- the deviation of the baseline from the reading, as a fraction of the reading

The report dataset's bill table has only Id, the meter reference, StartDate, EndDate, NumberOfDays and Incl. AddBillRow takes just those values, and BillRow exposes only those properties. The report layout has labels for readings, HDD, CDD, baseline and deviation, but there is no data to bind them to. The gap starts in this typed table, so I am adding five double columns here: Reading, HDD, CDD, Baseline and Deviation. Each gets a matching typed property on BillRow and a parameter on AddBillRow, passed through AddRowWithValues in the same order as the columns are declared.

I am keeping the values as precomputed doubles rather than having the report compute them at print time. The service that fills the dataset already has the bills and can also fetch the weather days and the baseline bills. It also handles unit conversion, so the layout needs a binding path and a format string, plus EvaluateBinding handlers on HDD and CDD. Values that have no data are filled with 0 rather than left null, so the non-nullable property getters never see DBNull. This covers a bill with no matching baseline bill, or a missing reading. The deviation is guarded so a zero reading yields 0 instead of a division by zero.

Everything else follows from this. The service passes the extra arguments, and the layout binds the labels to Meter.Meter_Bill.Reading, HDD, CDD, Baseline and Deviation. Any other caller of the old six-argument AddBillRow probably needs updating and is worth a search. A test should build a BillRow through AddBillRow and check two things. First, each new property round-trips its value. Second, column order matches argument order, for example that HDD and CDD are not swapped.